For server type 1, a submission breaks when the per-user registry key under Software\Obtelin\CDEPSMK\1 exists but has no user name value. The run should treat the missing name as empty and end with a defined exit code, not fail unpredictably. An unreachable database should also end with the database error code for server type 1, as it already does for type 31. Both cases need tests.

The submit path for server type 1 probably reads the user name from the current user's registry key and assumes the value is there. When the key exists without it, the lookup likely returns null and the next string operation throws, so the process never reaches a normal exit code. Other changes in this round also tighten edge cases, such as case-insensitive LRN/MRN key types, clearing the message id for each message, and exiting when calculateReturn is missing. I want the same here: a missing user name reads as an empty string, and the run goes on to its usual failure handling. I will not invent a default name.

The test creates the bare subkey under HKCU, runs a type-1 submission, expects exit code 8, and deletes the subkey in a finally block so it cannot leak into other tests. It covers a key that is present but has no value, which differs from a key that is missing. I am also turning the unreachable-database test into a theory over "1" and "31". That checks both server types map a bad connection argument (args[10]) to exit code 4.